In the question editor's popup canvas drag handling, the loops that reposition neighbouring rectangles name their loop variable `sender2`. The name suggests an event sender, which it is not, and that makes the layout code confusing to read and maintain. The local should get a clearer name, and runtime behaviour must stay exactly the same.

Two loops in the drag-release logic walk `popupCanvas.Children`. The first goes backwards from `Children.Count - 2` down to the index of `child`. It places each rectangle at `tempX - Width - temp` and decrements `tempX`. The second goes forwards from 0 up to, but not including, the index of `child`. It places each rectangle at `tempX + temp` and increments `tempX`. In both loops the element is cast with `as Rectangle` into a local called `sender2`. That name reads like the second parameter of an event handler and hides the fact that it is just the rectangle currently being laid out.

I am renaming it to `snapshot` in both loops and changing nothing else. The cast, the arithmetic, the loop bounds and the `child.Tag = null` reset all stay as they are. Each rename is scoped to its own loop, so it cannot collide with `child`, `temp` or `tempX`. No other code refers to these locals. Because behaviour does not change, no new test is needed. An existing drag test, if there is one, should still show the same resulting `Canvas.Left` positions.